Two number conversions in Utils break on odd input. Turning int, long or double values into JSON fails when the current culture uses a comma decimal separator. A value like "v2" is taken as a number because it contains a digit. Both should behave regardless of culture and content.

Today the int, long and double branch builds its JSON by calling value.ToString() and passing the result to JsonDocument.Parse. That formats with the current culture, so a double such as 3.5 becomes "3,5" under a comma-decimal culture, and Parse throws. I'll format with Convert.ToString and CultureInfo.InvariantCulture instead of overriding each type's ToString. NaN still formats as "NaN" and Parse still rejects it, so I'll keep the comment saying so. The test should switch CurrentCulture to a comma-separator culture, check that ObjectToDictionary serializes to the same JSON, and then restore the culture.

The second issue is CreateNumberRegex, which is the pattern "\d+" with no anchors. It matches anywhere in the string, so "v2" passes as an integer. ExtractMetricValue probably uses it to decide which input to parse, so I still need to check that. Anchoring it as ^\d+$ matches the existing decimal regex. A test passing "v2" and "5" should record 5.0.